In the weather generator editor, the July and August fields never check what the user types when they lose focus, so bad values stay in the box. The checks written for them also have two faults. PCPSTD accepts anything up to 500 while the warning says the maximum is 50.0. An out-of-range PR_W1 or PR_W2 entry is restored from the wrong column name, so it does not get back the stored value with the range warning. All months should validate on leaving the field, enforce the ranges their messages state, and restore the stored value correctly.

In this file, txtJul_Leave and txtAug_Leave both do the whole validation. CDbl turns the text into a number, a Select on cboWeather.Text picks the parameter's bounds, and an entry outside those bounds is replaced by the stored value from the first row of tbWgn, followed by a range message. Non-numeric text jumps to ErrHandler, which shows "Item must contain a numeric value." and restores the stored value. Neither Sub has a Handles clause, though. Unless they are wired with AddHandler somewhere, which I still need to check, leaving txtJul or txtAug runs none of this.

The fix for that is to add Handles txtJul.Leave and Handles txtAug.Leave, the same as the May, June, September, October and November handlers are getting. Before I do, I have to confirm that no designer code or load routine already attaches these methods. If one does, every Leave would now run the check twice and could show the message twice.

Once the handlers actually run, two faults inside them matter. In the PCPSTD case the message says "Min 0.0 Max 50.0", but the test rejects only values above 500. An entry of 300 would pass without a word. I am setting the bound to 50 so that it matches the message. The comparison stays a strict greater-than, so 50 is accepted and anything above it is replaced. The lower bound of 0.0 does not change.

The second fault is in PR_W1 and PR_W2. The range path builds the column name as "PR_W1" & cMonth, which gives "PR_W18" for August. ErrHandler builds cboWeather.Text & "_" & cMonth, which gives "PR_W1_8", and the comment there even points out the mismatch. The error path is probably the one that matches the table. If "PR_W18" does not exist, the Item lookup throws, and On Error sends control to ErrHandler. The user then probably sees the misleading "numeric value" message instead of the range message, and the stored value is restored only because ErrHandler happens to use the right name. I could compute one column name up front and share it between both paths. That would be tidier, but it would change every Case and every month. So for now I am putting the underscore into the literal in the PR_W1 and PR_W2 range branches, matching how ErrHandler already builds the name. I am also rewriting the ErrHandler comment so that it says the two paths now agree, instead of describing the old split.

The same three fixes have to go into every month handler, because each one keeps its own copy of the ranges, and the doc comment says a bound change must be made in both handlers. The other month handlers are getting the same treatment. For the months not covered so far, I still need to check whether their handlers exist and what state they are in. Separately, m_HelpItem is being changed to create a new MenuItem instead of staying Nothing.

Tests should cover these cases for both July and August. Entering 60 with PCPSTD selected should restore PCPSTD7 or PCPSTD8 and show the 50.0 range message, while exactly 50 should be kept. Entering 0.96 for PR_W1 or PR_W2 should restore the value from PR_W1_7 or PR_W2_8 and show the range message, not the numeric one, while 0.95 and 0 should be kept. Non-numeric or empty text should still bring up the numeric message and the stored value. Finally, a test should confirm that each Leave fires exactly once.